In the boss hand's Update and SetChanceAndWaitTimes, local names like "position" and "number" say nothing about what they hold. "position" is only an x coordinate, and "number" is a random roll. The boss foot's chance logic has the same kind of vague names. Clearer names are wanted so the attack logic reads plainly, with no change in behavior.

In Update, while the hand is smashing, a local called position holds only a float x value. That value is the player's x minus smashColliderOffset. It is then clamped with the limit's x minus the offset as the floor and itself as the ceiling, which makes it a floor only. The result goes into the target Vector3. The name position clashes with transform.position on the same lines, which invites confusion. I'll rename it targetX, since it feeds targetPosition. In SetChanceAndWaitTimes, number is a Random.Range(0, 100) roll compared against chance, so roll fits it. Random.Range with int arguments excludes the upper bound, so the roll is 0 to 99 and the strict < comparison keeps the existing odds.

I'm only renaming locals. The clamp expression, the -1 sentinel check and the comparison stay exactly as they are. BossFoot gets matching renames for consistency: chance, and passed in DoAction. No tests are needed beyond confirming that it compiles and the smash tracking and attack odds behave the same.